The Vampire Obelisk drains only one enemy at a time, although it is meant to drain two enemies at once with two beams. It should also heal an ally at a steady half a hit point per second.

Where the scene setup builds the obelisk, it gives the `VampireObelisk` component a `beams` array holding one beam, "Beam1". The heal beam is set up apart from that array. With one drain beam, the target loop can only ever drain one enemy, whatever the range and agro settings allow. The fix belongs where the beams are wired, so I am adding a second `BuildingBeam(vampire, "Beam2")` to the same `BuildingBeams` call. I am not making the component spawn extra beams itself, because every other building's beams are declared here too. I still need to check whether `BuildingBeam` creates the "Beam2" child or expects it to exist already.

With two beams, the assignment loop in `VampireObelisk` must stop once it has given a target a beam. Otherwise one enemy could take both beams. That loop needs a `break` there. The heal amount also has to be scaled by `Time.deltaTime`, because it currently ignores frame time, so the heal rate depends on the frame rate instead of being 0.5 per second. A test should put two enemies and one ally in range, then check that both enemies lose health. It should then remove the enemies and check that the ally heals by about one point over two seconds.